Several UI scripts carry misspelled or unclear local and field names, such as "hasFreeGennerals", a flag-frame index called "no", "_tempalte", "_kingdomButtoms", "_selectedKingom" and "_destoryKingdomButtons". These make the code harder to read, search and maintain. The names should be cleaned up to correctly spelled, descriptive ones across these UI controllers, with no change in behaviour.

In CityController's update, the flag animation computes the frame as an integer `no` from `_flagAnimation` modulo `_flagAnimationNum`. It then picks `_flags[kingdom.FlagIndex + no * _flagKingdomNum]` for the current kingdom and frame 0 for all others. Later the free-officer check stores its result in `hasFreeGennerals` and feeds it to `_general.gameObject.SetActive`. Both names are local to the method. I'll rename `no` to `frame`, which says what the value is, and fix the spelling to `hasFreeGenerals`. Neither rename touches any expression, so behaviour stays the same. I'm leaving `StartMothod` alone here. It is a member on another type, and renaming it means finding every use of it in the project, so it needs its own look.

The same pass covers the sibling UI scripts. In AllTasks I rename `_tempalte` to `_template` and drop the redundant parentheses around `tasks.Length`. In KingdomSelectController, `_kingdomButtoms`, `_destoryKingdomButtons`, `player` and `v` get clearer names. In Select, `_selectedKingom`, `_kingdomButtoms`, `btn` and the misnamed `viewportRectTransform` get clearer names too. These are all private fields, methods or locals, but Unity serialization and any reflection or string lookups could still depend on the names, so I'll probably grep for them. The public `SelectedKingdom` property keeps its name. There is no logic to test. A compile, plus a quick check that flags animate, officer icons toggle and the lists lay out as before, is enough.